A form in the be.cyladex.belvevik.forms namespace still imports the belvevik communication, request and response namespaces, along with XMLCLASS and BluetoothConfigurator, even though its body apparently no longer uses them. This ties the form to those assemblies for no reason and clutters the file. These imports should go, and the form should still compile and behave as it does now.

The form's header imports several namespaces: be.cyladex.belvevik.comm, the communication controller, request and response namespaces with their item sub-namespaces, XMLCLASS and BluetoothConfigurator. As far as I can tell the form's code no longer touches any of their types. It relies on the nbtfile.doip, nbtbase, nbtbase.classes and NBTTABLE namespaces, plus the standard System and Windows Forms ones, and those imports stay. The unused ones make the form look like it depends on the communication layer and the Bluetooth configurator when it probably does not.

My plan is to drop only the unused directives and keep the namespace declaration and body as they are. Before I remove each one I still need to confirm that no type name or extension method in the file resolves through it. The type-name check includes the designer partial, which shares this class and may have its own using list. The check for extension methods matters because a call to one does not name the namespace it comes from. The test is simply that the project builds with no new errors. If nothing else uses these references, the project references themselves could go too, but I'll leave that for separate cleanup.